Batch export writes images at their full source size and ignores the width and height the user sets in the export parameters. An 80×60 image exported at 40×30 should come out at 40×30. The export size should apply the same way to batch runs and to single exports.

GetExportImage currently throws the caller's settings away. It builds a new ImageProcessorSettingsWrapper, copies only IsApplyCrop, sets IsExportMode and renders _layers with that. So whatever export size is on the settings (ProcessingROI scaled to ProcessingSize) never reaches Render, and the output stays at full size. I could copy more fields onto the fresh wrapper. But that keeps the same trap: any field I forget to copy is silently dropped. Passing the settings straight to Render is simpler, and crop and sizing then come from one place.

There is a risk. Before, a null settings gave a default wrapper with crop off. Now Render gets null, so I need to check that Render copes with null or that callers never pass it. IsExportMode is no longer forced to true either, so callers probably have to set it themselves, and I should confirm they do. A test should write an 80×60 PNG, run it through BatchProcessingProcessingModel with Width 40 and Height 30, and check that the written JPEG is 40×30.